The record type that holds a formula cell's data-table information (record id 566) is named NLogger. That name suggests a logging utility and says nothing about what the class holds. Anyone reading the formula-record code, the XLS/XLSX loaders, or the data-table creation path is misled about what the property, parameters and return values carry. The class should have a name that describes it as a data-table record, used the same way everywhere it appears. Behaviour must stay exactly the same: loading, copying, span computation and writing of data tables must not change.

The formula record exposes l09c8f38f4115436baa54236e13dc8bb7, typed NLogger. It holds the table attached to a formula cell. In this file the record copy clones it with CopyOrNull and casts back to NLogger. The span logic fetches it through GetReadPoint's out parameter and builds a TFormulaSpan whose last argument is whether that property is non-null. Elsewhere the same type is built with record id 566 plus flags, range bounds and two input-cell coordinates, and it is read from byte data via ByteArrays. So it is clearly a data-table record, and "NLogger" is just a misleading name.

I am renaming the type to TDataTableRecord. I am keeping its shape as it is, and I am not wrapping or aliasing it. An alias would leave two names for one thing and keep the confusing one alive. In this file the change touches the property type, the cast in the copy, the local in the span code, and GetReadPoint's out parameter. The local variable is still called nlogger. Renaming it would be harmless, but it isn't required for the build, and I'd rather keep this change to types. The oddly named property itself stays as it is too.

Every other reference has to move in the same change, or the build breaks. That includes IListInsert, TestMoveTo, CreateHmac, ResetNotebook, the 566/54/55 cases in the readers, and the two places that construct the record. I still need to check the class declaration itself and any reflection or string-based lookups. A test should round-trip a workbook containing a data table, through both XLS and XLSX. It should confirm that the table range, flags, input cells and formula span are preserved, and that copying a cell duplicates the table record.